Three defects in the configuration data loader need fixing. Loading a configuration file leaves the file open afterwards. Loading fails when the header's validation text is missing. Updating a value by index only ever looks at the first child that has attributes, so later values are never updated. The goal is to release the file reliably, tolerate a missing validation value, and update the right value.

Today the loader opens a StreamReader on fileName and calls ReadToEnd, but never closes the reader. The handle stays open until finalization, so the file can stay locked against later writes or deletes. I'll wrap the read in try/finally and close the reader in the finally block. That way it is released even if reading throws, and the rest of the logic still works on the string. A using block would also work, but try/finally keeps the change local to the one read. In the standard temperature lookup, standardTemperatureConfig.ContainsKey(Validation) throws when Validation is null, because a hashtable rejects null keys. So I'll check for null before the lookup, and a missing validation text then simply adds nothing.

The value-update loop is the subtler bug. For the first child with attributes, it scans the attributes for one equal to index, and then it breaks out of the outer loop whether or not it matched. Any index beyond the first element is silently ignored. I'll track whether an assignment happened and break out only in that case, so the scan continues to later children. Tests should cover three things: updating a value at a non-first index changes that node's InnerText; the file can be reopened or deleted right after loading; and a header with no validation text loads without throwing.